The stable's Race button starts the race at once, so the player never chooses between riding their own horse and hiring a jockey. Nothing on this path sets whether a jockey is hired or which one; only the race list would. The tests even have to set those values by hand before pressing Race. When jockeys are open in the game, pressing Race should first ask "ride or hire". Hiring should pick one of the computer jockeys at random. Pressing Race again should back out of the question. When jockeys are not open, Race should go straight to a ridden race.

Right now the Race handler in the release path of HorseInfoF calls StartRace() directly. The race then reads RunV.gRaceListSelectJockeyAI and RunV.gRaceListJockeyID, but nothing in the stable sets them. Whatever the race list last left there decides whether this race is ridden or hired. The race test works around this by writing both values itself before it clicks Race. That is exactly the choice the stable should be offering the player.

I want a small modal question inside the stable, not a new scene. I'll add a flag and two button rects placed beside each other in the layout setup. I'll also add two flash counters that mirror how the paid-train yes/no buttons light up: the press handler sets the counter to 100, and the draw routine counts it down by RunV.gTimeElapsed while drawing the confirm-button light texture. Drawing goes next to Draw_PaidTrain, so it sits in the same branch as the other stable overlays.

Input is the part that needs care. In the press handler, the paid-train check stays first. After it comes the jockey question, which lights only its own two buttons and Race, then returns. In the release handler, the question block returns before any other button is looked at. While it is up, User Record, Setup and the rest cannot fire, and only Ride, Hire or Race can answer. Race cancels the question instead of starting the race, which gives the player a way back without adding another button. When Race opens the question, I'll call CloseAllPanels() first so the user record or setup panels are not left drawn underneath.

A single SelectJockey(int) handles both answers. It stores the choice in gRaceListSelectJockeyAI and clears the flag. It starts the race by calling StartRace(), which stays as it is. For a hire it draws a random ID from ComHorseF.gComJockey, scaled to Length-1 and offset by one so index 0 is never chosen. This only stays in range if that table has at least two entries. When LangF.gOpenJockey is false, the Race button calls SelectJockey(0) directly, so players without jockeys see no question and always ride. I considered hooking the choice into StartRace itself. Keeping StartRace as the single step that actually launches the race seems cleaner, and it is probably reached from other places as well.

The new texts, the title and the two button labels, need entries in TxtF. I still have to check that those strings exist in every language. I also need to check that the light texture fits a 200 by 70 button, since it was made for the flag-confirm button.

The race test should go through the real flow. It clicks Race, advances one frame, and checks that the question text is shown while the scene is still HorseInfo. It then clicks the centre of either Ride or Hire, which sits at the middle of the rects. It no longer writes the RunV values itself. The hired-jockey test should also assert that gRaceListJockeyID falls between 1 and gComJockey.Length-1, which pins down the random range. The question only appears in a fresh game if gOpenJockey is true there, so the harness probably depends on that.